Some screens check for flows such as paying from the travel bank, modifying or altering a booking (inside or outside manage booking), changing seats, updating the contact, or a search started from a fare link. The flow enum has no values for these. These flows need to be representable so that those screens work.

The flow enum in this manager currently lists core flows such as CancelBooking, GetBoardingPass and Anonymous. It then maps a set of aliases (NewBooking, Book, BOOKING, INITIAL_BOOKING, OneWay and others) onto Booking, and APR onto Manage. Screens that ask about travel bank payment, booking modification or alteration, seat changes, contact updates or fare-link searches have no member to name. Those flows probably can't be set or compared today, which likely leaves those screens unable to resolve their flow.

I'm adding TravelBank, Modification, Alteration, AlterationNonMmb, ChangeSeats and UpdateContact as distinct members, since each is its own flow and only some screens check for it. Fare is different: a search from a fare link is just a new booking, so it becomes an alias of Booking. That keeps existing Booking checks true for it, the same way the other aliases work. The new members are appended after Anonymous. The aliases take their values from the names they point to, so they keep matching their targets.

A test should pin down that Fare equals Booking and that the new members stay distinct from Booking and Manage. If any code parses these names from strings, that parsing still needs a look to confirm it accepts them.